When the screen definition XML can't be read, the form shows the error message and tries to close, but under Mono the program doesn't end. Load and Shown keep running with default definitions and the print-range dialog still opens. A read error should end the program cleanly.

Today subXml_画面定義_Read, on a read error, shows the message box, closes the reader and calls Close(). The existing comment admits the caller carries on and Shown may still run with default definitions. Under Mono, Close() on a disabled form does nothing, so the form stays alive. My guess is that the form is disabled at that point, since Close alone is evidently not enough. Load then goes on with the system master setup, and Shown hooks the range-dialog handlers and opens it.

I'll set Enabled = true right before Close() so Mono actually closes and disposes the form. I'll also check IsDisposed after the definition read in Load, and at the top of FrmH0710ASK_Shown, so neither runs on a dead form. Making the reader throw would still leave Load carrying on. The broken-XML test has to assert that the print-range dialog is never shown, so TestApp.Run gets a shown flag that flips its final assertion.